When devices are added to a room, any selected device that is already in that room gets appended a second time. The room then lists it twice. Adding devices should leave existing room members as they are and only bring in the new ones, so the room's device list stays free of duplicates.

When the selection dialog returns true, the handler copies roomModel.Devices into a new list, or starts an empty one. It appends every device in deviceList where IsSelected is true, then assigns the result to both LvRoomDevices.ItemsSource and roomModel.Devices. Nothing checks whether a selected device is already in the room, so reopening the picker and confirming with an existing device ticked adds it again. The existing comment even says this happens.

I'll filter the selection by Id against the copied room list. DeviceModel instances from the picker are probably not the same references as those in the room, so matching has to be on Id rather than object identity. I'll materialize the filtered selection with ToList so it is evaluated before AddRange changes the list it checks against. The comment needs updating to match. A test should add the same device twice and check that it appears once, alongside a genuinely new device.